Writing a VALIDATE entry to the script output throws a NullReferenceException when the expected or actual value is null, so the validation is never recorded. A null value should be written as an empty TARGET or TEST attribute, keeping the PASSED or FAILED result in the output.

The writer puts out a VALIDATE element with INFO, ITEM, TARGET and TEST attributes, then PASSED or FAILED as its text. TARGET and TEST come from calling ToString on expectedValue and actualValue. A comment there says both must be non-null. Nothing enforces that, so a null from a caller throws before the element is finished. Because the values go straight into WriteAttributeString, they are probably already strings, which makes the ToString call pointless as well as the cause of the crash.

I could guard with `?.ToString() ?? string.Empty` or check up front. But XmlWriter.WriteAttributeString already writes a null value as an empty attribute, so I will pass the values through unchanged and update the comment to match. Non-null values still produce the same output. A test should write one element with a null expected value and one with a null actual value. It should check that TARGET or TEST is empty, that no exception is thrown, and that the PASSED or FAILED text is still written.